The type library register and unregister code spells out full namespaces such as System.Runtime.InteropServices.Marshal and System.IO.Path inline. This makes already long interop lines hard to read and inconsistent with the rest of the file. I want these calls written with their short names, with no change in behaviour.

At present the unregister path reads the library attributes by calling System.Runtime.InteropServices.Marshal.PtrToStructure with its full namespace. The register path resolves the help file with System.IO.Path.GetFullPath, also fully qualified. Both work; the full names are just noise. I am shortening them to Marshal.PtrToStructure and Path.GetFullPath. That only compiles if the file imports System.Runtime.InteropServices and System.IO. The DllImport declarations of RegisterTypeLib and UnRegisterTypeLib probably already pull in the first. I still need to check the using block for both, and add any that is missing.

I am deliberately keeping the cast and typeof as System.Runtime.InteropServices.ComTypes.TYPELIBATTR. With System.Runtime.InteropServices imported, a bare TYPELIBATTR could bind to the older type of that name in the parent namespace. That would either be ambiguous or map the wrong struct. Everything else stays as it is: the GetLibAttr/ReleaseTLibAttr pairing, the null check on helpFile, and the note that relative help paths resolve against the current directory. No new test is needed. The existing register and unregister checks must still pass and the project must build cleanly.